The test helpers for reading the test's SQLite data file and for reaching private fields are copied across several test classes. One class has Consulta and Ejecutar, another has Sql and its own Campo, and a third has its own Valor. Choosing an image file in a test also finds Mono's file dialog by its form type name and by an empty combo box, and it depends on whichever folder Mono last remembered. I want these helpers in one shared test environment, with file choosing tied to the specific dialog the form uses, so that image tests stay reliable and the test classes stay short.

Today each test class carries its own copy of the database plumbing. The coaches' card tests have Consulta, which fills a DataTable, and Ejecutar, which runs ExecuteNonQuery. The sessions tests have Sql, built on Global.sPath + "/Data/MiveVio.dat", plus a Campo that calls GetType().GetField with PRIVADO. The exercises tests call a Valor that returns a scalar. Choosing an image goes through Fichas.Archivo. That helper waits for any form whose type name is "DialogForm", types the path into the first plain ComboBox with empty text, and clicks "Open". This depends on Mono internals: the type name, the control order and the English button label. Mono also opens the selector in the last folder it stored in ~/.mono/mwf_config, so the result can change from one machine to another.

I'm moving all of this into Entorno. Consulta returns a DataTable. Valor opens the connection and returns ExecuteScalar, and I use it for INSERTs as well. The first value of an INSERT is simply null, so one helper can replace Ejecutar and I don't need two. The path comes from Path.Combine(Global.sPath, "Data", "MiveVio.dat") so it matches what Fichas already used.

Campo walks BaseType until it finds a non-public instance field. The old Campo only looked at the declared type. That is not enough for the file dialog, because its fields ("form", "fileNameComboBox", "openSaveButton") probably sit on Mono's FileDialog base and not on OpenFileDialog. If a field name is wrong, the loop runs off the top of the hierarchy and ends in a NullReferenceException. That is acceptable in a test helper, but it is worth knowing.

Archivo now takes the FileDialog itself. It sets InitialDirectory to the file's folder, so the remembered folder no longer matters. It waits for the visible form that is exactly that dialog's internal "form", writes the path into its combo box and clicks its own open/save button. After that it still accepts "Cortar imagen". Callers pass the dialog by reading its field, for example Entorno.Campo<FileDialog>(e, "dlgFoto"). Every caller has to change. Fichas.Fila and Siguiente move to Entorno.Consulta, the exercises and session tests drop their local helpers, and any leftover Sqlite usings should probably be checked. The existing tests are the check here: the photo flow has to still produce the cropped image, and the INSERT-then-assert sequences have to still see their rows.